In a Betrayed story game where the player has the Mark (outside Expedition mode), the front and behind spear sprites are meant to be hidden, yet they still appear on the slugcat. The spears should stay hidden in that case and keep tracking the head everywhere else, so the Betrayed look matches what the story intends.

In this DrawSprites hook the Mark block runs first. In a Betrayed story session with theMark, and not in Expedition mode, it darkens the scar and hides both spear sprites. Only after that, and after the tail-bomb loop, are sprites[data.FrontSpearIndex] and sprites[data.BehindSpearIndex] made to Follow sprites[9], the head. Follow probably copies more than position and rotation, most likely visibility too. If so, it undoes the hiding every frame, which would explain why the spears still show.

The fix is to call Follow on both spears right after bdata.bodycol is set, before the Mark block, so the hiding comes last. I could instead re-hide the spears after the Follow calls, but that repeats the Mark condition in two places. Reordering keeps one condition and makes the Mark block the final word on visibility. The later check that reads sprites[9].isVisible together with the spear visibility then sees the hidden state. That is probably intended, but its branch still needs a look. A test should render a Betrayed story player with the Mark and check that both spear sprites are not visible. It should also check that without the Mark, or in Expedition mode, they stay visible at the head's position.